The holiday lookup in the roster and attendance processing gives wrong results on machines whose regional date format is not US month/day/year. The Access date literals are built from the current culture, so holidays can be missed or misread. They need to match correctly under any locale setting.

The query against Mst_Holiday builds its BETWEEN range from strDate.ToShortDateString() and the plain string conversion of strDate, both wrapped in # delimiters. Each of these formats the date with the thread's current culture. Access, however, reads #...# literals as month/day/year. On a day/month system a date like 3 April becomes #03/04/...#, which Access reads as 4 March, so the wrong holiday row matches or nothing matches. Dates whose day is above 12 may be reinterpreted or rejected. A culture with a different separator or a 12-hour AM/PM time is also risky.

I format both bounds explicitly with InvariantCulture: MM/dd/yyyy for the start and MM/dd/yyyy HH:mm:ss for the end. That keeps the current range, from midnight of the date to its time value, instead of changing what the query selects. Switching to a parameterized query would be cleaner, but it would mean changing GetDataTable's signature, so I leave that alone. The same pattern exists in another file's attendance lookup and needs the identical fix, and other string-built date literals probably need checking too. A test should run the lookup under a day/month culture such as en-GB, with a holiday whose day is 12 or less and one whose day is 13 or more, and confirm each is found on its own date.